In the manual trading window, unsubscribing a handler from the "next" buttons only partly works. The yes button stops calling the handler, but the sure button keeps calling it, because what it was subscribed with is a wrapper delegate and not the handler itself. As a result, handlers pile up across subscribe/unsubscribe cycles, fire after their owners think they are detached, and can trigger OnSureButtonClicked repeatedly. Unsubscribing should fully detach the handler from both buttons, including after the same handler has been subscribed more than once.

SubscribeNextButton attaches the raw handler to _tradingButtonYes. It attaches an anonymous delegate to _sureButton. That delegate calls handler(_sureButton) and then, under a condition, OnSureButtonClicked. UnsubscribeNextButton removes handler from both buttons. On the sure button, though, handler was never added, so the removal does nothing and the anonymous wrapper stays attached. Since the wrapper is created inline and never stored, nothing can ever detach it later.

I will keep track of which wrapper belongs to which handler. I will store the wrapper in a field-level dictionary keyed by the handler, with a list as the value, so that subscribing the same handler several times gives several wrappers that are all tracked. On unsubscribe I will take the most recently added wrapper for that handler, detach it, and drop the dictionary entry once the list is empty. This matches multicast delegate removal semantics, where each -= removes one instance. I considered subscribing the handler directly and adding OnSureButtonClicked as its own subscriber. I rejected it because it changes the call order and how the conditional call is tied to each handler invocation. I am keeping the existing -= handler on the sure button; it is harmless and still covers any path where the raw handler was added some other way. Unsubscribing a handler that was never subscribed falls through the TryGetValue check and does nothing.

A test should subscribe a handler, unsubscribe it, click the sure button, and assert the handler is not invoked. A second test should subscribe the same handler twice, unsubscribe once, and assert it fires exactly once per click. Unsubscribing again should then stop it entirely. Callers don't need to change.